When a job code contains the timestamp keyword but the bracketed date that should follow it is missing or malformed, job parsing fails with an exception. This can be a missing '[', a missing ']', or a ']' that comes before the '['. A single sloppy or truncated code line should not break job processing. The wanted behaviour is that such input is tolerated and the job keeps its default timestamp. The same parsing appears in three places, and all three should behave consistently.

In each of the three parsing routines, once the timestamp keyword is found at `time`, the code takes the text after `time`. It looks for the first '[' and the first ']' with IndexOf, then calls Substring(left + 1, right - left - 1) and passes the result to myConvertor.ToDateTime to set jobTimeStamp. Nothing checks the indices. If ']' is missing, right is -1 and the length goes negative, so Substring throws. A missing '[' with a ']' present gives a start of 0 and quietly takes everything before the ']'. A ']' that sits before the '[' also gives a negative length. So a malformed line either crashes or yields a garbage date string.

The fix I want is to run the extraction only when left >= 0 and right > left. Otherwise jobTimeStamp is left at whatever default it already had. I prefer a guard over wrapping the block in try/catch, because a catch would hide the missing-'[' case, where Substring succeeds on the wrong text. It would also cover up conversion errors I am not trying to change here. Empty brackets "[]" still pass the guard and give an empty string. What ToDateTime does with that is unchanged, and I probably should check it. I'll add a short comment noting that misplaced brackets leave the default. The same five-line pattern is repeated in three methods, and all of them need the identical guard.

Tests should cover these cases: "TIMESTAMP [01/02/2020 10:00]" still parses; a line with no ']' does not throw; "] before [" does not throw; no '[' at all does not throw. In every failure case jobTimeStamp should equal its default.